The Excel XML export writes files whose XML declaration says the encoding is UTF-16, but the bytes on disk are UTF-8. Excel and other readers may reject such a file or decode it wrongly, especially when it holds non-ASCII text. The declaration should name UTF-8 so that it matches the file. Separately, the styles collected for the export should keep the values each cell had when its style was registered. Later changes to a cell's style object must not alter a style entry that was already recorded.

CreateSheet builds the document with an XmlTextWriter that wraps a plain StringWriter over a StringBuilder. WriteStartDocument takes the encoding for the declaration from the underlying writer. A StringWriter reports UTF-16, so the declaration says UTF-16. File.WriteAllText then writes the text as UTF-8, which means the file names one encoding and uses another. The comment near the WriteAllText call already notes this mismatch. Setting the writer's own settings would not help, because an XmlTextWriter over a TextWriter takes its encoding from that writer. The simplest fix is a small private StringWriter subclass that overrides Encoding to return UTF-8. The output still goes into the same StringBuilder, so the rest of the method does not change. I update the comment so it says the declaration now matches the bytes.

The second problem is in the style dictionary. When a new strId appears, the code stores objWorksheet.CellMatrix[rcnt, ccnt].Style itself, not its values. If that ExcelCellStyle object is shared between cells or changed after this point, the recorded style changes too. The styles section could then describe something different from what the id was computed from. Storing a field-by-field copy freezes the values at the moment the style is registered. I add a CopyStyle helper that copies alignment, valignment, fontStyle, fontsize, the three colours, the four borders and ValueTyp. I can't tell whether ExcelCellStyle has any other fields. I need to check the class, because a field the copy misses would be silently lost from the exported style.

The edge case to watch is BOM handling. WriteAllText with Encoding.UTF8 probably writes a byte-order mark, which is consistent with a UTF-8 declaration. The string passed to it begins with xmlHead + xmlMerged + xmlTail, with the writer output after them. I should confirm where xmlHead gets its declaration text, since it is not clear from this method whether the declaration comes from the StringBuilder or from xmlHead.

A test should export a sheet and check two things. The file's first bytes should decode to a declaration that reads encoding="utf-8", and non-ASCII cell text should come back intact. For the styles, a test should register a cell's style, then change that style object, and check that the style written for that id still carries the original values.